The test methods in AccesoTests carry prefixes such as J1_, J2_, J3_, J4_, J5_, J39_ and J40_ in front of otherwise descriptive Spanish names. These prefixes say nothing about the behaviour under test. They make test names and runner output harder to read, and the same prefix repeats across unrelated tests. Each test should be named only by the behaviour it checks, for example Intro_con_version_nueva_pide_actualizar_y_no_abre_Login. Readable, self-describing names make failures easier to understand and keep test listings consistent. The test bodies and assertions should stay the same.

Every [Fact] in AccesoTests has a J-number prefix before a sentence-style name. Examples are J1_Intro_con_version_nueva..., J2_Dispositivo_nuevo..., J2_Errores_de_acceso..., and J39_Token_OTP_muestra.... Two tests share J2_ and two share J4_, so the prefix is not a unique identifier either. Every test starts the same way: it calls Telefono.Iniciar() to get a phone, a server and sometimes an estado, then disposes the server with a using declaration. The rest of the name already describes the scenario well, so the prefix adds nothing.

The fix is a plain rename: drop the J-prefix and keep the descriptive remainder exactly as written. I could renumber the prefixes so they are unique, or move them into a Trait or DisplayName. Either option would keep a scheme whose meaning is unclear from the code, and someone would have to maintain the numbers. The descriptive remainder alone is already unique across the class. No two tests collide after stripping, so dropping the prefix is the smallest and clearest change. The method bodies, the Pref helper and the Telefono.Iniciar() calls do not change.

Anything that names these tests by their full method name will break. That includes test filters in scripts or CI, such as a filter matching "J4_", and docs or notes that cite J-numbers. These need a look across the project. The other test classes probably use the same prefix convention, and they should be renamed the same way so the suite stays consistent. Reflection-based references or string lookups of method names are unlikely in xUnit tests, but a quick search for the old names is worthwhile.

No new test is needed, because behaviour does not change. The check is that the suite compiles, discovers the same number of facts as before, and that every renamed test still passes with identical assertions. A test count that drops or grows would mean a rename was lost or duplicated.